When a new person is added from an insured's addresses form and their policy is saved, that person cannot be given a personal contract that comes out right. The new person is meant to be insured under the same contract unit as the first person on the card. If they are not, a contract later created for them from the personal contract screen probably lacks the insurance company. The saved personal contract should point at the new person's policy and carry the insurance company of the unit. Without that, contracts for added family members are incomplete.

On the addresses form, adding a person builds a new Person and copies contact fields from the first person: phones, fax and the contact-by-mail flag. It then opens that person's editor, which is the policy form. The contract unit is not copied, and the list does not request the contract attribute under Insured/Persons. So the new person's policy probably has no ContractSubjectUnit. When a personal contract is then created for that policy, there is no unit to reach the insurance company through, and the contract's InsuranceCompany ends up empty.

The fix belongs where the other fields are already copied. I add Person.ContractAttribute to the attributes requested for each person, so the first person's Contract is actually loaded. Then, next to the ContactByMail copy, I call lPerson.SetContractSubjectUnit(lFirst.Contract). I use the setter rather than writing the value directly because it probably keeps any state tied to the unit consistent. Filling the company in later, inside the personal contract form, would leave the policy itself without a unit. The same path also has to keep names edited on the new person's policy form after the addresses form's OK. That is worth pinning in its own test so copying more fields does not overwrite them.

The test stores an insurance company with code "77", a unit "Группа 1" under it, and an insured with one policy that uses the unit. It opens "Застрахованные" from the PolicyClientModule menu, opens the row and clicks mAddLink. It expects a PolicyForm and saves it. It then opens the personal contract form for the insured and selects the row whose key is the new policy's key. It clicks AddLink, expects a ContractPrintForm, sets _textBoxNum to "ИД-2" and saves. After resetting DataStore.Current, exactly one IDES.PERSONAL_CONTRACT must exist. Its Policy must be the new policy's key and its InsuranceCompany the office's key.